A pink pair on the board sometimes fails to clear, or clears only by accident, depending on where unrelated yellow pieces happen to sit. For pink_3, pink_4 and pink_5, whether the piece is removed and scored depends partly on the matching yellow piece's height. Each pink piece should clear based on its own position only, so scoring stays predictable.

In SearchOne, each pink piece is removed and PlusCreat is incremented when it lies in a small zone. The test is x above 2.2, x below 2.3, and y below 2.3, followed by a lower bound of y above 0.7. For pink_3, pink_4 and pink_5, that last bound reads yelow_3, yelow_4 and yelow_5 instead of the pink piece itself. That looks like a copy-paste slip from the yellow blocks. So a pink piece sitting in its zone is not removed when its yellow counterpart is low. It can also pass the lower-bound check while the pink piece itself is below 0.7. The existing comments only describe that coupling and do not justify it.

The fix is to make the final condition read the pink piece's own y, the same way the other three checks already do, and to drop those comments. I don't want to special-case yellow positions elsewhere, because the rule is meant to be per-colour. Other pink indices and other colours probably need a look for the same slip. A test should park yelow_3 and yelow_4 far off the board, at y = -10, then place a pink pair on cells 4 and 8 and swipe each pink piece. It should assert that the score rises by exactly 2.